In this test item, the local that records whether the debug interface was already open is called `isRunTest`. That name suggests a run-test mode rather than the saved device state. A reader can misread the later stop condition. The variable should be named for what it holds, with no change in behaviour.

The method reads `m_CooltouchDevice.DebugInterfaceOpen` into a bool before clearing it and calling `ControllerStartDebugInterface`. At the end it calls `ControllerStopDebugInterface` only when that saved value is false. The comments already describe it this way: the interface opened here is stopped again only if it was closed before. The name `isRunTest` hides that, so `if (!isRunTest)` reads like "if not running a test." I'm renaming it to `debugInterfaceWasOpen` so the condition reads as the comment states it.

Logic stays the same. The value is captured before the flag is cleared, and the stop still happens before the stop event is raised. The variable is local and both of its uses are in this method, so nothing else needs to change, though a quick search to rule out any other hits costs nothing. No new test is needed. Existing tests that check the interface is left open when it started open, and stopped when it started closed, should still pass.